The game scripts refer to mouse event kinds through `MouseEventType` under several different names, such as `MouseDown`, `OnMouseDown`, `MOUSE_DOWN` and `Click`. This Cap2Game3Script uses `MouseEventType.MouseDown` in its click handlers. Every script should use the one consistent naming that the enum itself uses, so the handlers compile against it and still react only to the press.

In this script three handlers gate on `MouseEventType.MouseDown`: FormaMareClicked, OkButtonClicked and ResetButtonClicked. Other scripts in the project spell the same idea as `OnMouseDown` or `MOUSE_DOWN`, and a click as `Click`. That suggests the `MouseEventType` enum now uses upper-case member names like `DOWN` and `CLICK`, and these older spellings no longer match. I'm renaming the reference here to `MouseEventType.DOWN`. I'm not adding aliases to the enum, because aliases would keep the mismatched spellings around. The rest of each guard stays exactly as it is: `canClick`, `gameIsDead`, `selectedCount >= 3` in FormaMareClicked, `!= 3` for OK and `== 0` for reset. So the behaviour is unchanged as long as `DOWN` is the member that fires on press, which I still want to confirm in the enum.

The same rename goes through the sibling scripts too. Scripts that used `Click` map to `CLICK`, not `DOWN`, so each handler keeps whether it fires on press or on click. Any remaining old spellings elsewhere in the project still need a search. A test should check two things. First, a press on a large shape, on OK or on reset triggers the handler under the existing conditions. Second, a click or release of another type does not trigger it.